The test host's `press` command clicks a window button even when the game has turned that button off. Under real play a disabled button takes no click. This matters during the flower rain that follows a met goal: a scripted press on a booster button there can open a shop that a player could never reach. The result is screens that never happen in play, and tests that cannot check the game's own disabling.

A press on a button whose collider or UIButton is off should do nothing and report that the button is disabled. The level tests should also cover a few more behaviours:
- the level 3 spider-and-force-field sequence,
- the disabled booster during the flower rain,
- the exact failed-window label.

Today `press WINDOW HANDLER BUTTON` finds the window's view and resolves the named child as the sender. It then picks a public handler on the view, or the button's own handler, and invokes it by reflection. Nothing looks at whether the game has switched the button off. So a press on `GameInterface Execute BonusHameleon` during the flower rain still runs `Execute` and can open `BonusShopWindow`, although the game meant the booster to be inert there.

The check belongs at the point where the button is resolved. That is before the method lookup, so one check covers both the view's handler and the button's own fallback. I treat the button as disabled if its Collider is present and not enabled, or if its UIButton is present and `isEnabled` is false. Those are the two ways the game probably turns a button off, and a real touch is probably ignored in both cases. When the button is disabled, I write "<sender> is disabled" to the output and return, so a test transcript shows why nothing happened. Buttons with neither component, and presses with no BUTTON argument, behave as before. The help text for `press` has to say that nothing happens when the game has disabled the button.

In the tests, the J41 flower-rain case should press the booster partway through the rain. It should still assert the completed window, zero shots, three stars and 105 crystals, and additionally that no `BonusShopWindow` appears. I can also tighten the failed-level test with a regex on the title "Level 2" and a count label of the form n/130. I'll add a level 3 scenario to the level-behaviour test: pop the two free flowers, after which the hanging spider falls. It should assert "shots 18;" and that no FieldOfForce remains.